The test harness cannot put a record into a project the way a user does through the fast data grid, and it cannot read back what was stored. Grid entry (answers by item, respondent details when the project collects them, survey date, timepoint) therefore has no automated coverage. Tests need a way to enter one record through the real grid form and its normal save path, with any blank-answer or invalid-answer prompt answered Yes. They need to learn whether the record was saved, and then read the project's stored survey records in creation order to check them.

The harness module already starts a timer, probably to answer the next modal dialog automatically, but nothing in it drives the data grid. I want a helper that builds a frmFastDataGrid, shows it as a child of frmMDIMain, and calls Application.DoEvents so the grid has built its columns. It then walks the cells of row 0 and sets each one whose column name is a key in the answers dictionary. Items that are left out stay blank, which is the case a test of the blank-answer prompt needs. When oCurrentProject.CollectMemberInfoFlag is set, it fills txtUserID, txtLastName (with the same ID, since a test has no separate name to give), txtDOB and, when a gender is supplied, cboGender via FindString. The survey date is set only when one is passed, so the Nothing default leaves the form's own value. The timepoint is always written. Before saving it sets oCurrentSurvey.SurveyDate and InputMethod to "grid" and arms dialog acceptance.

For the save itself I call the form's private ProcessSurveyForm through reflection and read the private bDataSaved field for the result. Clicking the Save button would run more than the saving step. Making those members public would change the production form only for tests. Reflection has one cost: if either member is renamed, the lookup returns Nothing and the call throws. That fails loudly, which is what I want. The form is closed afterwards in every case where the call and the read of bDataSaved both return.

Reading the data back goes through DBGeneral.getDBRecords with a SELECT on SurveyData ordered by CreateDate against oCurrentProject.ProjectPath, so tests see what the program's own data layer sees. Tests should confirm several things. A full set of answers saves and comes back with matching values. An omitted item stays blank after the Yes prompt. Respondent fields are written only when the project collects them. The return value agrees with whether a new row appears.